Where the shim builds its requests, the serialized initiator context descriptor comes with a redundant `null as string` cast on the fallback value. This happens in four places. The cast adds noise and makes these spots look like they need special type handling when they do not. Clean it up so the code reads plainly, with no change in behavior: an absent descriptor must still produce null.

Right now, each request that `AgentServerIssuesShim` builds sets `InitiatorContextDescriptor` by calling `OptionExt.OptionMapWithDefault(initiatorContextDescriptor, x => x.Serialize(), null as string)`. It does this in four places: the create-style request that also takes `IdempotencyKey` and `CustomProperties`, the one keyed by `SpaceName`, the query with `IncludeArchived` and `IncludeSnoozed`, and the multi-line call further down. The cast is there to pin the result type for the default. But the selector `x.Serialize()` already fixes that type, so the generic result parameter is probably inferred as string from the lambda. A bare `null` then just converts to it. I want to drop the cast at all four sites so they match each other. I don't want to add a helper or an overload, because this is purely a readability fix.

The risk is inference. If `OptionMapWithDefault` has an overload where a bare `null` is ambiguous, or if `Serialize` does not return string, the call stops resolving. The compiler would flag that right away, so a clean build is the main check. At runtime, nothing should differ: a missing descriptor still maps to null, and a present one still maps to its serialized form. An existing test that covers both cases for at least one request path would confirm that. I still need to look at whether similar casts live elsewhere. I'll leave them alone for now.